The gameplay object scripts use vague local names such as `list2`, `vector`, `objRight2` and `objLeft2`, plus raw type numbers like 10 and 201. This makes switch, launcher and sliding logic hard to follow. Rename these locals to descriptive names without changing behavior, so the code is easier to maintain.

In `dispatchActiveSstate`, two lists are fetched. `list` comes from `SwitchNormalBlock` and `list2` from `SwitchNormalRemoteBlock`. Each one is walked, and every entry that casts to `GamePlayObject_18` and has the same `sequenceNumber` gets `updateActiveState()`. The name `list2` says nothing about its contents, and a reader has to go back to the `getObjectList` call to learn it holds the remote blocks. I'll rename it `remoteList` in the declaration, the loop bound and the indexer. The `SwitchStarRemoteBlock` lists in the star switch get the same name, so the two switch types read alike.

This is a rename only. The cast, the null check, the sequence-number comparison and the loop order all stay exactly as they are. I'm keeping `list` as it is to limit churn. A check should confirm that `list2` no longer appears in the method and that remote blocks with a matching sequence number still update their active state.